An activity that carries the same tag key more than once, for example a tag added twice, currently breaks the activity listener while it records the activity. Duplicate tag keys should be tolerated, with the last value winning. A registration that loses the race for its source name should not leak the state it created.

In RecordActivity I build a Dictionary<string, ValueVariant> from obj.TagObjects using Add. Activity.AddTag appends another entry rather than replacing one, so calling it twice with the same key, as in AddTag("try", 1).AddTag("try", 2), produces a duplicate key and Add throws in the middle of the listener callback. The fix is to assign through the indexer so the last value wins. That matches how a repeated tag is most naturally read, and it is cheaper than checking first with ContainsKey. With TryAdd the first value would win, which seems less intuitive. I'll update the comment to say this. The service test should start a "work" activity with a duplicated tag and still get a frame back.

Nearby, _sources.TryAdd ignores its result. When another registration already holds the same SourceName, the new ActivitySourceState is simply dropped and never disposed. I'll dispose it when TryAdd fails. The existing entry stays as it is. It probably still needs a check that nothing later in that method uses the discarded state.